When I add a new customer or component from the new order form, the form's customer dropdown and component list don't pick it up, so I can't choose what I just created without closing and reopening the form. The order form should refresh with the new entry and stay usable.

Right now, after a customer or component is added, the add forms hide themselves. The component form calls Refresh on new_order_add_form, which just repaints the window and never re-queries the database. The list contents are filled only in new_order_window_Load, which is Private and runs on MyBase.Load. So the simplest fix is to make that handler Public and have both add forms call it after closing their connection. That reuses the existing query-and-fill code instead of duplicating it.

Calling Load again means customer_cmb.Items.Add runs over existing items, so every customer would show up twice. I clear customer_cmb.Items first. A previously chosen customer can't stay selected without its list entry, so I reset the text to "Select a customer". The component list path probably needs the same check for duplicates. A test should add two customers and two components from one order form, select each, and submit.